On a first launch the Beretta handgun is never actually marked as equipped, so nothing guarantees the player starts holding it. Restarting a level brings back whatever is first in the weapon list rather than the equipped handgun. Reloading a partly empty rifle fills the magazine with the whole reserve and ignores magazine capacity. Players should start and restart with the handgun, and reloads should respect capacity.

Right now the first-launch setup in DataManager reads the Handgun_Berreta "_equipped" pref with a default of 1 into a local that nothing uses, so nothing is ever written. The level tests hid this because their setup set the handgun's flag themselves. ResetState assigns weapon = listWeapon[0], which is an index into the list and not the equipped handgun. The reload branch sets currAmmo to totalAmmo. That ignores bullets already in the magazine and the capacity limit. I'll have DataManager write the handgun flag, have ResetState go through ChangeWeapon(Gun.Type.HANDGUN), and compute the reload as the smaller of the reserve and capacity minus currAmmo, then add that to the magazine. Calling ChangeWeapon is better than poking the list index, because it picks the weapon by type.

In the level tests I'll drop Handgun_Berreta from the prefs the setup writes, so the first-launch default is what gets exercised, and assert that the starting weapon is the Beretta. After switching to the rifle, I'll step the engine, set currAmmo to 10 and totalAmmo to 5, click ReloadButton, wait, and expect (15, 0). That pins down both parts: existing rounds are kept and the reserve is only drained as far as it goes. The test assumes the rifle's capacity is at least 15, which I should still check against the rifle's bulletCapacity.